The UI test helper misbehaves. Its time limit is meant to close every open form once the given number of seconds passes. It depends on a background timer posting back to whatever synchronization context happens to be current, so it can fail to fire, fire on the wrong context, or fire after the helper is disposed. When an answered dialog's action opens another modal dialog, that second dialog is not answered. The button lookup can also return check boxes or radio buttons, and what it returns cannot simply be clicked. I want these three things reliable so UI tests neither hang nor flake.

Right now the constructor of Ui switches on WindowsFormsSynchronizationContext.AutoInstall and installs a new context if none is current. It stores SynchronizationContext.Current and starts a System.Threading.Timer, mWatchdog. When that timer fires on a pool thread, it posts TimeUp to the stored context. That only works if the stored context is one the UI thread actually pumps. Under a test runner, Current may already be some other context, so TimeUp could run elsewhere and close forms off the UI thread, or never run at all. Disposing the threading timer also does not withdraw a callback it has already posted. So a late TimeUp could close forms that belong to the next test.

I'd rather drop the second thread entirely. I'll record a deadline, mDeadline, when the helper is created, and check it where the helper already runs on the UI thread. That means two places: the mTimer tick, which is a Windows Forms timer and fires while any message loop is pumping, including a modal dialog's loop, and the WaitFor loop, which pumps with Application.DoEvents. That covers both ways a test spends time. The context setup and mContext can then go, and Dispose no longer needs to dispose a watchdog. Because TimeUp can now be reached from both places, and also on every later tick, it needs an early return once TimedOut is set. Otherwise it would keep closing forms. Date.Now is not monotonic, but for a limit of whole seconds in a test that is probably acceptable.

The second problem is in mTimer_Tick. It calls the answer action directly inside the tick handler. If that action clicks a button whose handler opens another modal dialog, the new dialog's message loop runs nested inside our tick handler. Ticks are probably not delivered again while the handler is still on the stack, so the follow-up dialog sits unanswered until the deadline. If I queue the action with f.BeginInvoke instead, the tick returns first and the next tick can see and answer the new dialog. The answer is still removed and the form still tagged before the action is queued, so nothing is answered twice. One edge: if the form is closed or loses its handle before the queued call runs, the action is simply lost. That is acceptable, since an answered form closing on its own is the normal case.

FindButton currently matches any ButtonBase. A CheckBox or RadioButton with the same caption can win over the real button. ButtonBase also has no PerformClick, so callers cannot click what they get back. Narrowing the match and the return type to Button fixes both. Callers that relied on getting a check box back would break, so I need to look at the call sites.

In Answer, the optional parameter is named `when`. That word is probably too close to the VB keyword used in exception filters, and it reads badly either way. I'll rename it to pWhen, matching the pText style used elsewhere. Callers that pass it by name will need updating. Alongside this, the project also tidies the casing of DataGridView column names in the scheduler and import code, such as dgvSname, dgvName, dgvExist, dgvColTelNo and dgvColAirLine, so lookups match the designer names exactly.

Tests should pin down the following. A helper with a short limit sets TimedOut and closes open forms even when the test only waits in WaitFor or sits in a modal dialog. TimeUp closing forms twice causes no trouble. Disposing the helper leaves nothing that fires later. A dialog opened by an answered dialog's action gets its own answer. FindButton returns the push button, not a same-named check box.